The match tests read the race result, prize and arena result labels at paths under RunResultScript, not under the panels that show them on screen: Panel_result for the finishing names, Panel_choujiang for the prize cards, and Panel_PVPResult for the arena outcome. So a test can pass even if the label the game fills sits somewhere a player would never see it. The tests should look each label up on the panel that displays it, so the assertions match what the player sees after a race, a prize draw or an arena fight.

Today the tests find labels with paths like "RunResultScript/ResultName0", "RunResultScript/ChouJIangLab1" and "RunResultScript/PVPResultLab". The same tests check that "show" reports Panel_result or Panel_choujiang as open, yet the label text is read from somewhere else. The scene stub probably hung these labels under the RunResultScript object because that was easy, not because the game lays them out there. So the tests only prove that RunResultScript writes a string into some object with the right name, not that the string lands on the panel in front of the player.

The fix is in two parts. First, the scene setup has to build the labels as children of their panels. The setup code already creates Panel_PVPResult through MatchPanel, so I can use the same helper and make children for Panel_result, Panel_choujiang and Panel_PVPResult. For Panel_result that means ResultTime and ResultName for indices 0 to 3. For Panel_choujiang it means ChouJIangLab and ChouJIangNum for indices 0 to 2, since the prize cards only go that high. For Panel_PVPResult it means PVLabel, PVPResultLab and PVPRankLab. Second, the three tests change their lookups to the panel paths. The GetExp label keeps its RunResultScript path; I am not moving it here.

I have to be careful with the index bounds. The task test reads ResultName3 for a pet that finishes fourth, so the loop must reach index 3. The prize test reads ChouJIangLab1, which falls inside the three prize cards. After the change the tests should still show that the first ranked name, the name of the drawn prize and the arena's win or loss text ("胜利" or "失败") appear on the panel that is open at that moment. It also needs a look whether RunResultScript finds these labels in a way that still works once they hang off the panels.